The moving-platform update code in this level is hard to read. Several lifts add a horizontal offset that is always zero. For the upper lifts and the second lower lift, the names are swapped: a variable called `yOffset` is added to the x coordinate and stays at zero, while one called `xOffset` holds the real vertical swing. Anyone tuning the lifts is likely to edit the wrong value. The code should say plainly that these lifts move only vertically, with names that match their axis. Every platform must keep exactly the same path and timing.

Right now `Update` places four platforms. Each gets a sine-based vertical offset around a fixed x: 710, 1110, 2480 and 2035. Platform 0 carries an `offsetX` of 0 that is added to 710. Platforms 1 to 3 each declare a `yOffsetN` set to 0 and add it to the x coordinate. The actual vertical motion, `Math.Sin(MathHelper.ToRadians(...))` times `strength` or `strength * .25f`, goes into a variable named `xOffsetN` and is added to y. So the names are backwards, and the zero terms suggest horizontal motion that never happens.

My plan is to drop the zero terms and keep one offset per platform. I'll name it `yOffset2`, `yOffset3` or `yOffset4` to match the axis it drives, and write the x literals directly into the `Vector2`. I could keep horizontal offset variables for possible future use, but that is the pattern that misled readers in the first place. If a lift ever needs horizontal motion, it can get a real offset then. The existing comments already describe only vertical ranges, such as 700 to 960 and 367.5 to 432.5, so they stay accurate without edits.

The arithmetic has to stay identical. Phases (`k * .5f`, `k * .25f + 180`), amplitudes, centres and the `k += 1.2f` step are all untouched, and adding 0f to a float x changes nothing. The other level's update gets the same treatment. There I remove the `mX = 0` assignments and the `+ mX` terms that read them, and the `/ 1` no-ops in the `mY` expressions. I need to confirm that `mX` is not reused before platform 2 reassigns it. Platforms 1, 3 and 4 stop reading it, so any leftover value from platform 0 is harmless.

A test should record the positions passed to `SetPosition` for each platform over a spread of `k` values, including 0, 180, 360 and 720. It should then assert that the results match the previous formulas exactly: x fixed at each literal, and y equal to the centre plus the sine term. That pins down that this is purely a readability change.